The format settings window on Linux assumes Windows paths. It pads the output folder with a trailing backslash, both when the window is activated and after the folder browser returns. The "open output folder" button calls explorer.exe, which does not exist there. The output path should end with the platform's own separator, and the button should open the folder in the desktop's file manager, so saving and opening output work on Linux.

Right now FrmFormatSetting normalises TextBox_OutputPath in two places. When the window is activated, after filling it from My.Settings.History_SaveMusicFolder, it appends "\" if the last character is not one. The Button_OutputBrowse branch does the same to foldlg.SelectedPath. The comment says later code expects a trailing separator, so I keep that rule. I only compare against and append Path.DirectorySeparatorChar instead of a literal backslash. On Linux that gives "/", and a path that already ends in "/" is left alone. On Windows the result is unchanged. Hard-coding "/" would be the other obvious option, but it would break the Windows case for no gain.

Button_OpenOutput calls Process.Start("explorer.exe", ...). I switch it to xdg-open, which hands the folder to the desktop's default file manager. FrmFinished gets the same treatment for directories and non-.txt files. That keeps opening consistent across the app.

Things to check:
- Whether code downstream builds paths by concatenating the text box value with "\" or splits on it. That needs a look.
- A test should pin that an output folder without a trailing separator gains exactly one Path.DirectorySeparatorChar.
- A test should pin that a path already ending in one is not doubled.
- The xdg-open call can't easily be unit tested, so it probably needs a manual check.